On the pause menu's magic preset page, the leader's skills (and any equipped commands) are listed above his spells. After a preset is tweaked and saved, or a new one is made, the list grows extra rows instead of refreshing, and focus returns to the wrong row, often a skill rather than the preset just edited. Each preset should keep exactly one row, that row should take the focus back, and skill rows should neither open the tweaker nor show its editor.

The page builds its rows in a fixed order: the remove button when `RemoveButton` is set, then the equipped commands, then the skills, then the presets. Of the row builders, `UpdateListMagic` calls only `UpdateListMagicButton`. It does not reset `indexButton` and does not refill the earlier rows, so the preset rows are probably written from wherever the index was left, which appends them after the old ones. `GetMagicPresetButton` and `FocusToIndexButton` treat position i in `selectedMagicPresets` as `_ListButtons[i]`. That ignores every row ahead of the presets, so they pick a skill or command row. Because a skill row has a null `MagicPreset`, `MagicSetButton`'s `OnSelect` also needs a guard that hides the editor and returns.

I will have `UpdateListMagic` set `indexButton` back to 1 or 0 depending on `RemoveButton`, then refill the active commands and the skills before the presets, so every row is reused in place. For the lookup, I could add an offset equal to the number of leading rows, but that would break whenever the leading rows change. Instead I will search `_ListButtons` for the row whose `MagicSkillData.MagicPreset` is the matching preset. This assumes every row carries `MagicSkillData`. The counter `i` becomes unused, and if no row matches, `Select` would hit a null. The test should check that the skills come first with the editor hidden and Confirm doing nothing, that the tweaked and newly made presets each take the focus back, and that the final rows read bite, strike, tweaked, made.